When a program id is configured, the downloaded server list is always saved as a generic serverlist.txt. Startup, however, reads the list saved under the program's own name. The fresh download is therefore never picked up on the next start. Each launch begins from the stale list, writes the file again, and asks Lua to reload the server list again. The list should be saved under the same program-specific name it is read from. After one update, a later start should already have the new list, and Lua should be told only once.

In the server list update, ServerManager makes sure the ServerListPath folder exists. It then builds a separate overwrite path, ServerListPath plus the fixed name "serverlist.txt", and writes the downloaded text there with FileMode.Create. The method already has a strPath. Judging by the test's expectations, that is the program-specific file (serverlist-7.txt when program_id is 7) that startup loads. Because the write goes to a different file, the saved download and the loaded list never meet. Init keeps seeing the old version, and every update looks new.

The simplest fix is to drop the fixed-name path and write to strPath, so one name is used for both reading and writing. I would rather not teach the reader to also look at serverlist.txt. That keeps two files alive and leaves it unclear which one wins when programs share a folder. I expect that the "tell Lua only once" behaviour follows once the paths agree. The second start loads version 5, so the update should see nothing new, skip the rewrite and skip ReloadServerList. I still need to check the comparison in the update coroutine to be sure that is how it decides. The path with an empty program id also needs a look, to make sure it still lands on a sensible name.

The test should set program_id="7" in all_platform_config.xml and clear cached statics with BootedGame.ForgetStatics. It then serves serverlist-7.txt and runs two fresh ServerManager starts. The first start should load version 1, update to 5 and write the file. The second should load 5 directly and leave the file's last-write time unchanged. "NetworkCmdEventMgr.ReloadServerList()" should appear in the log exactly once. Afterwards the shipped config is restored and the statics are cleared again.